Clicking a choice card is supposed to select it at once, but if the cursor leaves the card right after the click, the selection sometimes does not happen. A click should always commit the choice, whether or not the pointer stays on the card.

The PointerClick listener sets delta_time to dwell_time so that the next pass of the while loop treats the card as fully dwelt and ends. That pass first updates delta_time, though. When on_mouce is false, it subtracts Time.deltaTime. So a click followed by the cursor leaving before that frame's check drops the value just below dwell_time, and the loop keeps running. The comment says the check ends the loop "even if the cursor has left", which is not true today. The clamp to 0–1.2 only stops the value going negative or above 1.2. It does not help here.

I want to keep the normal decay for partial hovers, so I will not remove the decrement. I will only skip it once delta_time has reached dwell_time. A full value can then only come from a completed dwell or a click, and leaving cannot undo it. A partial dwell below dwell_time still drains as before. I also need to update the comment to say that leaving does not lower the full value. A test should click a card and move the pointer off in the same frame, then check that the transition still happens. A second test should check that a partial hover still decays after the pointer leaves.